In the buy-gold big screen popup, the entrance animation loop names its two per-button tweens `tween` and `tween2`. These names say nothing about what each tween does, which makes the staggered reveal hard to read and maintain. The variables should carry descriptive names, with the animation behaving exactly as it does now.

For each button, the loop first sets its UIPanel alpha to 0 and activates it. It then starts two tweens. A TweenPosition runs from (0, 0, -10) to the button's layout localPosition using moveMethod. A TweenAlpha fades the button from 0 to 1. Both are delayed by delay * i, and the alpha tween is stored in lastTween so the code after the loop can use it. The problem is only readability: "tween2" hides that it is the fade, and it is the one lastTween tracks.

I'll rename the two locals to moveTween and fadeTween. That is a pure local rename, so no behaviour changes and nothing outside the loop is affected, because lastTween keeps its name and type. I'm not restructuring the loop or pulling out a helper; that would be more churn than the problem calls for. No new test is needed beyond checking that the popup still animates its buttons the same way.